The routing grid type tggX exposes its core accessors under opaque names (Lg7P, Rg7x, Lgg1 and others). Every caller across the orthogonal routing code has to guess what these return. Give the accessors descriptive names so call sites read clearly. Routing behavior must stay exactly as it is.

In V2zj's constructor, routingGrid.Lg7P() returns the layout graph and Rg7x() returns the group hierarchy. In the edge-replacement path, Lgg1 returns the list of routed segments stored for an edge: for the original edge when wgga maps back to one, otherwise for the renamed edge. The names say nothing about any of this. I'm renaming them on tggX to GetGraph, GetHierarchy and GetEdgeList. While I'm at it, I'm also renaming the related cell and list accessors (uggO/FggP to GetEdgeCell/SetEdgeCell, mggY to SetEdgeList) and Rg7R/B2PE to GetEmbedding/GetWeightProvider. I could keep the old names as forwarding aliases, but a clean rename across every caller avoids having two names for the same thing.

This is purely mechanical. The RemoveAll(IsExcludedEdge) step and the null check on newEdges stay as they are. Other names on tggX, such as wgga, I'm leaving alone for now.

The compiler will catch any caller I miss, and there are many: Gg7f, the label and diagonal handling code, and the grid setup. The existing routing tests should give identical edge paths afterwards.